Opening the setup window or the settings view fails: the forms use their icon holder before it is ever created, so setting the window icon throws. Both forms should open with the intended system icons. After the setup dialog is confirmed with OK, the program should apply the newly saved settings.

Right now SetupForm declares `si` as a MyIcons field but never assigns it. SetupForm_Load immediately reads `si.Question` to set `Me.Icon`, so it dereferences Nothing. I expect a NullReferenceException on load, which stops the dialog from ever showing. ShowSettings declares `si` the same way and probably uses it the same way. The simplest fix is to create the instance right in the field declaration. I pass the SystemIcons values (Application, Asterisk, Error, Exclamation, Hand, Information, Question, Warning, WinLogo) in the order the constructor presumably expects. The field is then ready before any Load handler runs, and I don't have to remember to set it in each constructor. I still need to check the MyIcons constructor signature and confirm the argument order matches its parameters.

Separately, in the caller, the `If mySetupForm.DialogResult = OK` block is empty. Confirmed changes are written to the registry but never reloaded, so I'll call GetRegistry() there. A test should open both forms without an exception, check that SetupForm's icon is the Question icon, and confirm that changed settings take effect after OK but not after Cancel.